A link's parameter type in formatted strings can hold only a single kind. Some links need an extra, secondary kind as well. Links should be able to carry both. Existing links that have only a single kind must keep working, and callers must still be able to read the base kind.

The formatting code in ValleLia.Math already delimits links with control characters such as LinkEnd and FieldSeparator. A link's ParameterType is stored as a plain string holding one kind. To attach an extra kind without widening the link layout, I plan to pack both into that one string. I'll join them with another control character, '\u001F', which is unlikely to appear in real type names. Adding a separate field would probably mean reworking how links are split on FieldSeparator, and that is more invasive.

The join helper leaves the value unchanged when the extra kind is null or empty, so old single-kind values keep their current form. The split helper treats null as empty. It splits on the first separator only, at most two parts, and always returns two entries, with the second entry empty when no extra kind is present. The getter for the base kind returns the first part.

Anywhere the code compares ParameterType directly still needs a look, because those comparisons should probably go through the base-kind getter. Tests should cover these cases: round-tripping join and split, an empty extra kind, null input, and an extra kind that itself contains the separator, which should stay whole in the second part.